The count of destroyed ships the player helped goes up every time the ship list is checked. A helped ship with prize_for_all 2 is counted again on each reload, after it has already been destroyed and its power already unlocked. The count should rise once per destroyed helped ship, however often the list loads, because it is meant to track real achievements. The local powers list should still get the ship's power appended once. The test for local results should cover this case.

In WebConnection's pre-check, a ship with prize_for_all == 2, a powerup, and net wins (victories_current minus looses_current) above victories_to_unlock_powerup falls into the helped branch when SpaceShipHelped_<id> is set. Right now that branch increments SpaceShipsHelpedDestroyed unconditionally. Only after that does it check whether localpowerups already contains the power. The power is appended once, but the counter grows on every pass. preCheckData runs whenever the list loads, so the count drifts upward.

The simplest fix is to move the increment inside the existing `!localpowerups.Contains(s.powerup)` guard, which already marks "first time this ship's destruction is seen." I could add a separate per-ship "counted" pref instead. But the powers list is already persisted in LocalPowerups, so reusing it avoids a second source of truth. One edge case: two helped ships sharing the same power would count only once. That probably needs a look, though powers look unique per ship.

The test should add a helped ship to LocalResultsDestroyShipsThatWereAliveAndUnlockPowers: id 30, prize_for_all 2, power 9, 5 wins against a threshold of 3, with SpaceShipHelped_30 set. After the first check, LocalPowerups and powerups_unlocked should end with 9. Then it should load and run preCheckData a second time with the same ship and assert that SpaceShipsHelpedDestroyed is exactly 1. The ship isn't in the saved alive list, so it shouldn't appear among the shown destroyed ships.